The Puzzle10 dials report "aligned" even when they point well apart. With one dial at 150 degrees and the other at 210, the puzzle counts as solved. It should count as solved only when the two dials are within a few degrees of each other, wherever they sit on the circle.

Today the solved check compares `part1.transform.rotation.normalized.z` with the same component of `part2` and accepts a gap of up to 0.05. That z component is the sine of half the absolute angle, not an angle. It is also not one-to-one over a full turn: 150 and 210 degrees both give sin 75° ≈ 0.966, so two dials 60 degrees apart pass. The same 0.05 gap also covers very different angular spreads depending on where the dials sit.

Instead, I'll compose `Inverse(part1) * part2` to get the turn from one dial to the other and require that turn's z to lie within ±0.05. That z is the sine of half the relative angle, which means about 5.7 degrees either way whatever the absolute position. The bound is symmetric, so the sign ambiguity between q and −q does not matter. Puzzle2's button guards misread the quaternion z in a similar way and probably need fixing together with this. The test should start the dials at 150 and 210 and assert the puzzle is not solved. It should then confirm that dials at identity and 20 degrees still solve after the presses.